The request calling-type enum uses long member names (`Synchronous`, `Asynchronous`, plus a separate `Local`) that read awkwardly next to the rest of the messaging vocabulary. We want the shorter, consistent names `Sync` and `Async` used everywhere, without changing how requests are dispatched or monitored.

Right now the monitored and intercepted dispatch helpers compare `executionInfo.CallingType` against `RequestCallingType.Synchronous`. On a match they take the sync path, and anything else takes the async path. Once the member becomes `Sync`, these comparisons have to follow, or the code stops compiling. The internal servlet dispatch switches match on `Asynchronous` instead. The workflow external-task caller passes `Local`, which is probably going away. I'm moving that caller to `Async`. That keeps its behaviour here unchanged, because `Local` already fell into the non-`Sync` branch.

I'm doing a straight rename rather than adding aliases, so that no two spellings linger. One edge worth watching is the defaults. These helpers treat anything but `Sync` as async, while the internal switches treat anything but `Async` as sync. With `Local` as a third member that mismatch could matter, so I still need to check that no other value survives. Tests should pin down that a `Sync` request runs inside the push/pop and that an `Async` request stays pushed until its await finishes.